Opening and closing a puzzle moves the camera by flipping a state the camera keeps for itself, not by following the puzzle's own state. The two can get out of step and leave the view in the wrong place. The camera should show the pieces while a puzzle is being solved and the player otherwise.

Today `ChangeToPuzzle` works as a toggle. `CameraManager` remembers the last `target`. If asked to show the same pieces again, it goes back to the player; otherwise it moves to the pieces. `Puzzle` calls it on every open and close without passing `beingSolved`, so the camera's idea of "open" is a second copy of that state. Any call that is repeated or skipped reverses the view. The camera then ends up on the player during a solve, or on the pieces after leaving.

I'd rather remove the hidden state than try to keep the two copies in sync. `ChangeToPuzzle` should only move the camera to the pieces, and `ChangeToPlayer` only to the player. `Puzzle` then picks one based on `beingSolved`. With that, the `target` field and `LookAt` are no longer needed. Any other caller that relies on the toggle still needs checking. A test should check three things: opening a puzzle puts the camera on the pieces, closing it returns the camera to the player, and calling `ChangeToPuzzle` twice leaves the camera on the pieces.